The wine browser loses content at the end of lists and in descriptions. On a wine's detail page, the description stops at the first tag, so Silver Oak reads "Ripe cassis and " instead of the full first sentence. When paging through results, the final wine, La Fiera Pinot Grigio 2016, can never be reached, either from the default list or after searching for "in". Users should be able to page to the last wine. Detail pages should show the whole description up to the first line break, with bold tags removed.

The description cutoff is in `list`. It calls `test4.Split("<br>"[0])`, which splits on the single character '<'. Any tag, including the `<b>` right after "Ripe cassis and ", ends the text. The later `Replace` calls for `<b>` and `</b>` never see anything to clean. Splitting on the whole "<br>" string with `StringSplitOptions.None` keeps everything up to the first real break and lets those replacements run. Because `</b>` becomes a space, the cleaned Silver Oak text should read "Ripe cassis and cedar  with sweet spice.", double space included. The test should expect that exact string rather than a tidied version. `StringSplitOptions` probably needs `System` imported in that file, which I still need to check.

The missing last wine comes from two places. In `nextbutton`, `max` defaults to `GM.maxwines`. Per the comment, that total seems to stop the button too early for the general case, so I set the default to `GM.maxwines + 2`. The level-specific overrides such as `max = 16` for level 6 stay as they are. In `list`, the end-of-scroll check tests `selected[i + 1]` against -1. That looks one slot ahead and sets `GM.donescroll` while item `i` is still real content. Checking `selected[i]` ties the flag to the current slot.

I chose these small fixes over restructuring paging because both bugs are local comparisons and offsets. Changing how `selected` is filled or how `GM.maxwines` is computed would affect every level. I need to watch the levels with their own `max` overrides, and the `j < 10` noscroll path, so that short lists still behave. The second results page probably changes layout too. The Prosecco test currently reaches Salvatore Principe Prosecco 2012 via "tap border 8" and should now use "tap border 6". I should confirm that against the real page rather than assume it.

The tests should pin down several things. After two taps of nextbutton on the default results, the last label is "La Fiera Pinot Grigio 2016 | Pinot Grigio". Tapping backtotop still returns to the first row. Typing "in" in the search shows nextbutton, and the next page also ends with La Fiera. The Silver Oak detail page shows the full cleaned description. The Prosecco detail is still found with its appellation and region labels.